Saving a bulk send payment request record fails or targets the wrong data. The SQL that checks whether the row exists, and that inserts or updates it, names a header foreign key column that does not match the model's property. The generated statements should use the correct column so saves work.

The save routine builds four strings from the model. It builds a WHERE fragment to check whether a row already exists, then a column list and value list for an insert, then a SET list for an update. The value comes from ObjSave.WsRmtBulkSendPaymentReqHdrFK. In the three strings that name the column, though, it is named WsRmtBulkSendPaymentReqOutHdrFK. This looks like a copy from the "Out" variant of the model. If the table has no such column, every statement probably fails. If it does, the key goes to the wrong field.

The fix is to rename the column to WsRmtBulkSendPaymentReqHdrFK in all three places together, so the lookup, insert and update stay consistent. I'm not touching the parenthesis chaining or the valNull handling. The table schema still needs a look to confirm the column name. Other generated models may have the same copy slip. A test should save a new record, save it again to hit the update path, and check that the header FK is stored and found.